In the DSA BCrypt key codec, the input to `DecodePrivateKey` is named `pkcs8`, but it is a raw key blob handed straight to `DecodeBlob`. The name misleads readers about the expected format and should describe what is actually passed.

`DecodePrivateKey` in `DsaBcryptKeyCodec` takes its byte array and passes it unchanged to `DecodeBlob(…, true)`. It then wraps the resulting parameters in a `PrivateKeyInfo`. Nothing in that path parses PKCS#8, so the parameter name `pkcs8` suggests a format the method does not expect. A caller could reasonably hand it a PKCS#8 structure and get a confusing failure. I'm renaming the parameter to the neutral `data` so the signature stops implying a particular encoding.

The same mislabel exists in the sibling `DsaKeyCodec`, so I'm fixing it there too. While in that file, I'm renaming two other misleading variables: `mode` holds the magic value written into the header, and `bitLength` is a byte count read from the header and used as the read length for P, G and Y. This is purely naming, and behaviour should not change. The one real risk is callers that pass the argument by name (`pkcs8:`), since a parameter rename would break them. I still need to search for those. Existing encode/decode round-trip tests should keep passing as they are, and no new assertion is needed.